The menu quits the game, or loads scene 1, whenever its exit or start overlay image happens to be black. This happens even when the player never asked to exit or start. Separately, clicking past the final dialogue entry breaks the text display instead of leaving the last line shown. Both should behave sensibly, and the tests should cover them.

Right now ChangeScene checks `BIMG.color.r < 0.01f` and `BIMG1.color.r < 0.01f` on every frame. The quit and the scene load therefore fire based on the red channel alone, without checking startExit or startGame. The test host works around this by starting BlackImage and BlackImage1 white. I'm going to gate each check on its request flag and test alpha, which is the value the fade actually drives. The lerp toward 0.9 and 1 only gets close to its target, so I'm using 0.89 and 0.99 as the cutoffs. That means the white-start workaround comment in the host no longer applies. The test should load the menu and set both images to fully transparent black. After a line's worth of frames, it should assert that scene is still 0 and quit is still false.

For the dialogue, a TextShow_NameShow method splits the script and bumps Line without checking whether another entry exists. I'll return early when `Line * 3 + 2 >= allRecord.Length`, so the last entry stays on screen. The test should click once more after line 37 and confirm the name and text haven't changed.